The Rewired action constants class carries eight extra navigation names: PrimaryNavigateRight/Left/Up/Down and UINavigateRight/Left/Up/Down. Each is only a second name for an existing UI button action, and each has its own ActionIdFieldInfo attribute, so the same action id is listed twice under "UI Navigation". The UI navigation code reads these second names, while the tests and other callers press UIRightButton, UIDownButton and the rest. Each action should have one name only, and every caller should use the real button action names.

In the constants class, the "UI Navigation" category holds the real actions, such as UIPrimaryDownButton = 61 and UIScrollOnly = 64. Just after them sit eight constants that are plain assignments of other constants: PrimaryNavigateRight = UIPrimaryRightButton, UINavigateDown = UIDownButton, and so on. Each one also has its own ActionIdFieldInfoAttribute with a different friendlyName. Anything that lists actions through these attributes will probably see the same id twice under two names. Readers will also wonder whether "Navigate" and "Button" are two different bindings. The tests already drive the game with "press UIRightButton" and similar commands, so the real names are the ones in use.

I will delete the eight aliases together with their attributes. I will not rename the underlying actions to the Navigate names, because the real names match the actions the tests press by name, and they are the ones I assume are defined in the Rewired setup. A Navigate name used for an input lookup would probably break; that is worth checking. Since every alias points to the same integer as its real action, the behaviour of callers stays the same.

The UI navigation method that picks its inputs from UsePrimaryNavigationInputOnly has to change. The primary branch will read UIPrimaryRight/Left/Up/DownButton, and the other branch will read UIRight/Left/Up/DownButton. I still need to search the whole project for any other use of the removed names, since the build will fail on any I miss. The tests should still move through the map using these button names, going from the map into the first room and into the first fight.